Several configuration view models notice selection changes in their list view models through dependency property descriptors on the lists' SelectedItem property. This includes the camera streaming-mode and resolution lists, icon lists, SGS lists and the hardware manufacturer lists. Watching lists this way is indirect and hard to follow. We want each list to report its own selection changes, with pages still reacting and marking themselves modified exactly as today.

Right now the camera page hooks StreamingMode, Resolutions, StreamingModeAlarmRecording and ResolutionsAlarmRecording with DependencyPropertyDescriptor.FromProperty(...SelectedItemProperty...).AddValueChanged. It hands the existing handlers such as OnStreamingModeChanged straight in as (sender, EventArgs) callbacks. That ties every consumer to the SelectedItem dependency property of GenericListViewModel<T>. AddValueChanged also registers through a static descriptor and is never removed here, so the descriptor probably keeps these view models alive longer than intended. I will subscribe to a SelectionChanged event on GenericListViewModel<T> instead. A small lambda forwards to the existing handler, passing the list as sender and EventArgs.Empty. This keeps the handlers' signatures and bodies untouched. Registering and unregistering descriptors explicitly is the other option, but it leaves the coupling in place and has to be repeated at every site.

The comment above the hooks matters. Subscription happens before any element is selected, so the first selection made in Init must still raise OnStreamingModeChanged. The event therefore needs to fire on every SelectedItem change, the first one included. It probably should not fire when the same item is set again, matching the old value-changed behaviour. That needs a look where the event is raised. The same swap applies to the icon, SGS, button and hardware manufacturer lists in the other view models. A test should pin down that Init's initial selection triggers the handler and that a later selection marks the page modified.